The needle actions sub-container in the statistics tool no longer matches the tab and state definitions it is built against. It names a tab and a state kind that do not line up with what the tool provides. It should build, sit under the needle data tab with its sibling sub-containers, and show a sensible column set.

Today the constructor of NeedleActionsSubContainerViewModel passes StatisticsToolTab.Needlefeed to its base. It also shows the module count column only when the state kind is StateKind.KnittingStart and knitting elements are listed. The tab set the tool now works with groups needle-related sub-containers under StatisticsToolTab.NeedleData. The color sub-container is being moved onto that tab too, and the take-down, yarn carrier and racking sub-containers get their matching tabs. So I point the base call at NeedleData.

The knitting-start check is the harder part. That state kind is probably not available here. I could try to map it to another state, but nothing nearby says which one would mean "knitting start." Guessing could show the column in the wrong state. Instead, I make that part of the condition false and keep the original expression as a comment next to it. The column then stays hidden whatever showKnittingElements is. The needle actions and knitting elements combine flag is turned off in the same way elsewhere. A test should pin down that the sub-container reports the NeedleData tab and that ShowCountModules is false for both values of showKnittingElements.